The car details view in the deals screen has a lot of noise in how it sets colours. The four palette swatch buttons cast each palette entry to a colour even though it probably converts on its own. The demo colour slider handler wraps every channel value in a float cast, including plain literals and values that are already floats. It all works, but it is harder to read and review than it should be. Please tidy these spots so the code reads plainly, with no change to which colours the buttons show or how the slider maps to a colour.

The view fills in the car's details for `LocalGarageOrderView[CarNumbertobeViewed]`. It sets `CarSpeed.text` with an "mph" suffix. It then colours four swatch buttons, `ColorButton_1` through `ColorButton_4`, from `_PalleteColor[0]` to `[3]`, and each entry goes through an explicit `(Color)` cast before it is assigned to the `Image` colour. Further down, the slider handler splits `DemoSlider.value` into bands: 0 to 1 inclusive, above 1 up to 2, above 2 up to 3, above 3 up to 4, and above 4. In each band it writes the r, g and b channels of `DemoColorFromSlider` and passes the result to `Demo_SliderColorApplication`. Every one of those channel writes has a `(float)` cast, even on `0`, on `1 - ...`, and on `Temp`, which is already declared `float`.

None of these casts change anything. Unity's `Slider.value` is a float, so `1 - DemoSlider.value` is already float arithmetic. The literal `1` in front gets promoted anyway, and assigning an integer literal `0` to a float channel converts implicitly. `Temp` is a local `float`, so casting it is a no-op. The casts only make each line longer and hide the real mapping: red fading into green, green into blue, blue back into red, red down to black, then a grey ramp. That mapping is what a reader needs to see.

The palette casts need one check before I drop them. If `_PalleteColor` holds `Color`, the cast is redundant. If it holds `Color32`, Unity defines an implicit conversion to `Color`, so assigning it directly still compiles and gives the same value. I still need to look at the element type of `_PalleteColor` to confirm it is one of those two. If it were something with only an explicit conversion, removing the cast would not compile, and I would have to leave it in place.

I am only removing the casts; I am not restructuring the handler. The code invites a bigger rewrite: the `/ 1` in each `Temp` line is pointless, and the five branches could be folded into a hue lookup. That would be a behaviour-sensitive change to the band edges, which are inclusive upper bounds checked with `<=` and, above the first band, strict lower bounds checked with `>`. A cleanup should not risk moving a boundary. So I am leaving the conditions, the order of the channel writes and the `/ 1` exactly as they are, and touching only the casts.

On edge cases: a slider value exactly on 1, 2, 3 or 4 still falls into the lower band, because the conditions are untouched. The last band has no upper limit in code, so whatever the slider's maximum is, the grey ramp behaves as before. A negative value still matches no branch, as before. Nothing else in the file needs to change. The bus special case that hides the colour buttons for `Topsy_Turvy_Bus`, `Minibird_Bus` and `Monster_Bus` stays the same.

Since this should change no behaviour, a test should pin the current output. It should drive `DemoSlider.value` through representative points, such as 0, 0.5, 1, 1.5, 2, 2.5, 3, 3.5, 4 and something above 4. At each point it should check the r, g and b passed to `Demo_SliderColorApplication`, including the boundary values. It should also set a known four-colour palette on a garage entry and confirm that each swatch `Image` shows exactly that colour. If the palette type turns out to be `Color32`, the test should compare against the converted `Color`.